The accessors that read IDs and cells from board-management table rows (TryGetCircuitID, TryGetBoardID, TryGetMainLineID, TryGetCell), TryGetSecondaryItemInfo on the type-setting info, and several cell display-value and per-item value helpers now return their results through ref parameters instead of out. The secondary board-table command code still calls them with out arguments, inline out var declarations and out _ discards, so it no longer builds. Every call site here needs to compile against the new signatures. Rows without circuit or board IDs, switch-board and distribution-board handling, and display text must behave exactly as before.

Right now this command class leans on out-parameter conveniences everywhere. The setters and the cell-text getters declare the circuit ID inline with TryGetCircuitID(out var circuitID) and return early when it fails. The display-value switch throws away the selection or edit flags with out _. The circuit-number matching loop reuses the declared-but-unassigned itemInfo and tableCell across three TryGetSecondaryItemInfo/TryGetCell pairs. The cell-begin-edit handler puts out var circuitID directly inside an else-if condition. None of these forms work once the callee takes ref. A ref argument has to be a definitely assigned variable, so I can't use a discard or an inline declaration.

My fix is mechanical. Before each call I declare an initialized local: 0 for the uint IDs, false for the bool flags, and default for itemInfo and tableCell. Then I pass that local by ref. I also considered adding out-returning overloads or wrappers beside the ref versions, which would leave this file untouched. But the other callers of these APIs, such as the start-method, voltage and gearing-text code, are moving to ref in the same way. Two calling conventions would leave the API inconsistent, so I'm updating the call sites to match.

Scoping needs some care. In the begin-edit handler, circuitID used to be born inside the else-if condition. It now has to exist before the if/else chain, so I declare it at the top of the non-new-row block. In the individual-value case block, I declare it before the combined condition. The discarded flags in the display-value switch sit in case sections that share one scope, so each dummy bool needs its own name. Sharing one name would be a redeclaration error. The two-flag all-sum helper needs two distinct dummies. Where a switch-board branch only checks that TryGetMainLineID succeeds, it also gets a dummy uint. The load-capacity all-sum call GetLoadCapacityByItem keeps its out _ for now. I still need to look at that method's signature to confirm it stays on out, or update it if it has moved too.

On behaviour: every branch decision still depends only on the boolean return values. The ID or cell is read only after a true result, and the conditions use short-circuit &&. So the starting value of 0 or default never reaches get_CircuitItem or get_BoardItem on a failed lookup. In the circuit-number loop, one itemInfo/tableCell pair is reused across three checks. With ref, a failed call might leave the previous check's value in place instead of an unassigned one. That is harmless, because each value is read only inside the guarded block. Whether the callees reset the ref targets on failure still needs a look, but nothing here depends on it.

Some behaviour must stay intact. Rows with no circuit ID should still make the getters return "" and the setters return silently. The switch-board path should still reach the board item through TryGetBoardID. Distribution-board rows whose circuit has no machine entities should still fall through the begin-edit shortcut. The other changed files follow the same pattern with default-initialized locals, so this file stays consistent with them.

A test should mainly show that the build succeeds. Beyond that, it should pin down a few behaviours. A row without a circuit ID gives an empty display string and makes no changes. A distribution-board row with machines gets the comma-separated voltage and gearing text preloaded when editing begins. Circuit-number matching still uses empty-string defaults when the board type does not define a column. The display values for voltage, gearing text and the current columns should not change.